Today nothing tests that the missions window, when opened from a raid's notice in the news, reaches that raid's details. It should finish sliding from the mission list to the details panel and show the raid that was chosen. Without a test, a regression here goes unnoticed until a player taps a notice and lands on the wrong panel or the wrong mission.

The missions tests only cover the raid's result status through the Raid helper. Nothing drives the popup. A sibling test helper for windows runs a test behind a sign-in: configs loaded, the server's new player shown on its base, a UI root present, the scene left afterward. It can also change the player's data before the test runs. I'll use it, and I'll give the player one raid mission, "m1", flying out with spies, from base "Home" to a foe's base. That way the mission model is built the way the server's data builds it, not by hand. Then I call MissionsPopup.Show with that mission, as the notice (EventItemView) does. I fetch the popup from PopUpController's last active popup and read its private _slider through the Frames.Part reflection helper.

The slide is animated, so asserting right away would be flaky. I run frames until the slider is no longer InTransition. Then I pin two things: ShownInd is 1, the details panel, and the details' _missionInfo carries id "m1", so the window shows the chosen mission and not just any one. Because the test drives the player loop and static popup state, the class joins the "PlayerLoop" collection. This keeps it from running in parallel with other loop-driven tests. It also needs imports for ArrayList and the player namespace.